The touch joystick code is cluttered with explicit casts that add nothing: around the screen-centre default start position, the angle calculation in position clamping, the drag handler, and the pointer-down handler. They make simple vector maths hard to read. I want these spots cleaned up so the code reads naturally, while joystick behaviour (start position, clamping, axis values) stays exactly the same.

Today the default start position wraps each half-screen dimension in a float cast. The clamp code casts the Vector3 difference between m_StartPos and the position to Vector2 before calling Vector2.Angle. OnDrag and OnPointerDown cast the pointer's Vector2 position to Vector3. The three vector conversions are ones Unity already performs implicitly. Vector3 to Vector2 drops z, and Vector2 to Vector3 fills z with zero. The int-to-float conversion is implicit in C#. So each cast is pure noise. Dropping them keeps the meaning the same. In particular, Screen.width / 2 and Screen.height / 2 are still integer divisions done before the conversion, just as now. Adding parentheses or changing the maths would alter behaviour, and that is not the goal.

The z handling is the only place worth a second look. In OnDrag, the converted position gets its z overwritten with m_StartPos.z straight after, so the implicit zero z is irrelevant. In OnPointerDown, m_StartPos takes z zero either way. Another joystick-style script has the same cast pattern in its drag handler, so I'll clean that one too for consistency. A test should confirm that, for the same drag input, the clamped position and the virtual axis values match before and after. That includes a straight sideways drag, where the x limit is the full radius and the y limit is zero.